The speed rank is wrong for slow runs. Once a run takes longer than a minute, the time seems to wrap back to zero, so a player who needs just over a minute can get an S rank. Rank the run on its full elapsed time, so that slow runs get the C rank.

The speed rank code compares `timer % 60` against the thresholds `St`, `At` and `Bt`, then picks one of the sprites `s_rank`, `a_rank`, `b_rank` or `c_rank` for "Speed_Rank". Taking the modulo throws away whole minutes. A timer of 61 becomes 1, which falls at or below `St` and gives an S. The modulo probably comes from formatting minutes and seconds for display, and it does not belong in the ranking. The simplest fix is to compare `timer` itself against the same thresholds. I keep the same boundaries: at or below `St`, then the ranges up to `At` and `Bt`, then above `Bt`. Converting the thresholds into minutes and seconds would add complexity for no benefit. I still need to check that `St`, `At` and `Bt` are measured in the same unit as `timer`, as total seconds rather than seconds within a minute.

The test should load Level1, set `start` on `PlayerMoveScript` to -2 and `timer` to 61, run one frame, and check that the "Speed_Rank" sprite is c_rank. That case wraps under the old logic and exposes the bug.